The world boss hub has no test coverage. Two behaviours need pinning down. The first is buying boss stamina from the hub: the player pays gems, gets stamina, the recovery count goes up, and a further purchase is refused once stamina is full. The second is that the hub's reward view lists damage ranks with their item rewards, and that the hub opens the clear window. Without tests, regressions in these paths go unnoticed, and the host-run harness may not yet be able to build these boss prefabs.

I plan two tests for the special-instance test class, following the existing HostRun.InLobby pattern. The stamina test taps WorldBoss on the menu panel and waits until UIBossMain exists. It then taps AddStaminaBtn and confirms on UIBuyBossStaminaDialog/OKBtn. It waits for Gem to reach 2950 and checks that the screen says "Got 5 boss stamina." and that boss_stamina_recovery_count is 1. For the edge case I call SetBossStamina(10, 0) to fill stamina and confirm again. The screen should then say "Boss stamina is full." and the gem count should stay at 2950, so a full bar never costs gems. The second test opens the rewards view. It checks that row 2's rankLabel reads "10UI321018" and that row 0's first item slot shows "x1". It then closes the view and taps UIClearBoss, expecting a UIClearBoss instance to exist.

The harness probably cannot build these windows yet, so the prefab table needs a few entries. UIBossStamina needs its components registered. In UIBossReward, each wrapPlayer row has a part named GameObject that shows only while the row holds a rank, so those three paths need declaring. UIBossRewardSlot.itemSlot needs a count of 3. UIBossMain needs a UIClearBoss panel button that shows the clear-boss window. I am registering these in the shared tables the other windows already use, rather than building the windows inside the test, so the prefabs behave the way the existing ones do.